The Si55xx PLL ID type gives the holdover PLL and the triple loop's second PLL extra spellings that share their values. A value's displayed name is then chosen among several, so planner, register and GPIO names built from it can come out wrong. Each PLL ID should have exactly one name.

Today Si55xxPLLID declares PLL0 = R and PLL_1 = A next to R, A, B and PLL_0 = 3. ToString on a value with several names returns one of them, chosen by a binary search over the names. The existing comment admits that planner, register and GPIO names are built from that result. It keeps R and A "found" only by how that search happens to fall, which is fragile: one more alias could change what R prints. PLL_0 already sidesteps this by being a value of its own. I can't do the same for PLL0 and PLL_1, because they mean the same PLL as R and A. So I drop both aliases and point callers at R and A.

The config PLL control's triple-loop check moves from PLL_1 to A, and every PLL0 use needs to become R. Anything that parses saved names such as "PLL0" or "PLL_1" still needs a look. The same clean-up of shared-value aliases runs through the other enums in the project, all but CMOS = Pulsed_CMOS, which stays. A test should pin that R.ToString() is "R", A.ToString() is "A", PLL_0 stays distinct, and no two names share a value.